When a sign block is erased, its post group is left broken. If a master goes, its slaves and labels stay behind. If a slave goes, the master's SignData still lists that slave and the group is not relaid. The sign's record has to be readable while the block is being erased, so the group can be cleaned up after the command. A cancelled erase must leave everything as it was.

Today TryRead takes an ObjectId and gives up early when the id is null, invalid or erased. After that it opens the extension dictionary, the sub-dictionary under DictionaryKey and the Xrecord under RecordKey, each with a plain ForRead open. So once a block is erased, or is in the middle of being erased, its SignData can no longer be read. A reactor that wants to note the group id, the master flag and the element id at erase time therefore gets nothing back. I plan to split the parsing into an internal TryReadBlock that takes an already opened BlockReference. I will pass openErased=true on the dictionary and Xrecord opens, because the extension dictionary of an erased entity probably goes away with it. TryRead stays a thin wrapper around it and keeps the IsErased guard, so normal callers such as the content migration audit still skip erased ids.

A second ObjectId-based overload with an "allow erased" flag would also work. Passing the block is simpler, though, because the deletion reactor already opens it with openErased to write its XData. TryReadBlock needs its own try/catch and must set data to null on failure. Tests should check three things: erasing a slave removes it from the master's Slaves and drops its label, erasing the master takes the whole group, and a cancelled ERASE changes nothing.